The shop and save features reached from the in-game main menu have no end-to-end tests. Nothing checks that a player can open the shop, buy several of an item, sell one back, and end up with the right item count and money. Nothing checks that the system menu saves into the active slot either. Both flows touch the player's money and save data, so a regression would be costly and easy to miss. I want tests that drive these flows through real input, the way a player would, and check the visible messages and the resulting state.

The existing tests in this class start a game and push input strings through `Frames`. They then check for on-screen text by looking for entries in `app.graphics_.texts_` that end with a space and the expected string, and they read state straight off `app.apdat_`. I can reuse `StartMenuTalkTests.NewGame` to get a fresh game under a given name. The shop entry is probably gated by the `EVENTFLG_MENU_SHOP` bit in `SAVEI_FLAG`, so I set that bit first instead of playing through whatever event unlocks it.

For the shop I open the main menu and move down to the shop entry. Then I press A until the top form is a `SubForm` of type `TYPE_SHOPPING_TOP`. I loop there rather than counting presses because the number of dialogue frames before the shop appears is not something I want to hard-code. I take item index 1 as the drink and record the starting `SAVEL_MONEY`. Pressing RIGHT twice should raise the quantity to three. After buying, `haveNum_` must be 3 and money must drop by exactly three times `GetPrice(0)`. Selling one back should leave 2 and add one `GetPrice(1)`, which pins down that buy and sell use different price tiers. I also check the help line after buying and the "卖出数" prompt, so the test shows the expected screens were reached, not just the end numbers. This assumes the player starts with none of that item, which probably holds for a fresh game.

For saving I set the static `AppData.currentSaveSlot_` to `RSSYS_SAVE1` and go through the system menu. I expect "游戏已保存". After confirming, the slot's name in `SYSSAVES_SAVE1_NAME` must equal the player name and `IsExistSaveData` must report the slot. Since `currentSaveSlot_` is static, it can leak between tests, so I set it explicitly in this test rather than relying on a default.